The store view's buy-button setters take a parameter called `spriteCommodityKey`, but callers pass a resolved sprite name, not a commodity key. A comment even warns about the mismatch. The caller's local variable has a doubled name, `primaryButtonSpriteSprite`. I want these names to say what the values actually are, so nobody passes a commodity key by mistake. Behaviour should stay exactly as it is.

`SetPrimaryBuyButton` and `SetSecondaryBuyButton` each pass their second argument straight to `SafeSetSpriteOrDeactivate` on the commodity sprite. An empty value hides the icon. The caller in the crafting gacha store code already turns `price.CommodityKey` into a sprite name through `UISettings.CommoditySprites.GetSpriteNameForCommodity` before the call. So the parameter name `spriteCommodityKey` is simply wrong. The primary setter carries a "despite its name" comment to make up for it. I could resolve the key inside the view instead, but that moves logic and changes the contract. Renaming the parameter to `spriteName` fixes the naming with no change in behaviour.

Once renamed, the apology comment can shrink to a note that an empty sprite name hides the icon. In the caller I'll rename `primaryButtonSpriteSprite` to `primaryButtonSprite`. C# callers might use named arguments, so I need to search for `spriteCommodityKey:` at other call sites of both setters. Since behaviour doesn't change, a test only needs to confirm that an empty name still deactivates the sprite.